Asking the game to join a session currently keeps the caller waiting for the whole answer window, even though the request has already gone out. The call should return once the request is sent. A "noanswer" status should still be reported later, and only when that particular request gets no reply in time.

Right now, after the join request goes out over UDP and "core.bridge.joinAsked" is logged, the same method awaits Task.Delay(AnswerWithin, stop.Token). Only then does it check answered < request && target == t and raise JoinChanged with "noanswer". So anyone awaiting the join waits out the full window. I'll move the delay and check into a private WatchAnswerAsync(request, t) and start it without awaiting it. The join returns right after the send and log, and the timeout reporting stays the same. That condition already keys on the request number and the target session, so a stale watcher from an earlier request that was answered, or from a changed target, stays quiet. Cancellation through stop still ends the watcher quietly.

The bridge test has to change. Its "await join" followed by Assert.DoesNotContain("join:noanswer") only meant something while the call itself spanned the window. Now it returns early, so that check says nothing. Instead, after the second JoinNowAsync, I wait (up to 15 seconds) for "join:noanswer", pause a little longer, and assert exactly one "noanswer" was seen. That pins down that the answered first request never reports a timeout.